The election server code carries throwaway temporaries and redundant casts. Examples are a local holding an election name that is used once, and a block in displayElections that copies each key into a variable before passing it on. Tidy these spots so the code is shorter and easier to read, without changing behaviour.

In setup, electionName is declared at the top and assigned from textReader.GetAttribute("name"), and its only use is the Election constructor on the next line. In displayElections, the loop body does nothing but cast em.Current to string and hand it to display.putElection. Neither temporary does any work, so I can inline them both. The one-statement while loop can drop its braces. Because the as-string cast is kept, putElection still receives exactly what it did before.

The same cleanup fits the election classes. The temporaries in open and vote go, and the casts on hashtable keys go too, since indexing a Hashtable by e.Current directly finds the same entry. I am keeping the casts where a typed string argument is needed, as in putCandidate. No new behaviour is intended, so the existing checks should pass unchanged. A test that loads an elections file and lists the elections should show the same names as before.